This layout configuration limits its attribute columns to parameter attributes. It also never declares its attribute metadata function as the implementation of IHasAttributesInLayout, so callers that go through that interface cannot get its attribute columns. It should offer all attribute types and properly fulfil the interface contract.

Right now AttributeTypes returns only LayoutAttributes.ParameterAttributes. GetAttributesMetadata is a plain public function: it builds one column per active attribute from Attributes.GetActiveHeaders, but it carries no Implements clause. Anything that works through IHasAttributesInLayout therefore does not get this function bound to GetAttributesMetadata. The class needs that binding to satisfy the interface. The cleaner fix is to add the Implements clause to the existing function rather than write a second wrapper method, because the body is already correct. When no attributes are active, the result should stay empty.

I'm switching AttributeTypes to LayoutAttributes.Any. That lines up with the sibling layout configurations, which are being moved to Any at the same time. I should still check how consumers read AttributeTypes, since Any may be treated differently from a specific category.

A test should resolve the layout through IHasAttributesInLayout and confirm two things. GetAttributesMetadata should return one column per active attribute, and an empty result when none are active. AttributeTypes should report Any.